After moving the reporting code to the newer version of the iTextSharp PDF library, the MKT report class no longer compiles. Its table header cells still pass the old library's colour constants for their background shading, and that colour type no longer exists in the version we now reference. The MKT report, with its grey "Parameter / Value / Unit" header row and its light-grey channel header row, should build and render again. It should look as it did before, and it should stay consistent with the other report classes being moved to the same library version.

In this report method the table starts with three header cells: "Parameter", "Value" and "Unit". Each is built through ReportFormat.createCell with DATA_TABLE_HEADER_FONT and a Color.GRAY background. Next comes the activation-energy row, whose cells pass null for the background and so get no fill. Then a second header row, "Channel No", "Value" and "Unit", uses TABLE_HEADER_FONT with Color.LIGHT_GRAY. Every cell passes the trailing padding value of 3 so the rows line up. The rest of the method loops over the MKTDataTable columns.

The build breaks because the library upgrade dropped that Color class. In the newer iTextSharp, cell and chunk colours are expressed with BaseColor. ReportFormat.createCell is probably being retyped to take BaseColor, and I still need to confirm its signature. Once it is, every call that hands it Color.GRAY or Color.LIGHT_GRAY stops compiling, and this file is one of several report classes with exactly that pattern.

The direct fix is to pass BaseColor.Gray and BaseColor.LightGray in the matching spots, using the same spelling as the sibling report classes so the codebase reads uniformly. I could add a using-alias that maps the old Color name onto BaseColor and leave the calls alone. That would hide which type is actually in play and would clash with System.Drawing.Color wherever both namespaces are imported. I could also convert System.Drawing.Color values at each call, but that adds noise for no gain. An explicit rename is clearer, and it matches what the other reports are getting.

I need to keep the visual output unchanged. Gray must stay on the top header row and LightGray on the channel header row; they must not get swapped. Before relying on it, I also want to check that the new constants resolve to the same shades the old ones did. The null backgrounds on the activation-energy cells need no change, since BaseColor is a reference type and createCell presumably already treats null as "no fill". I will leave the fonts, column span, border width, leading, the -1 leading on the channel row, and the padding argument exactly as they are.

Other places have to move together for this to compile. ReportFormat.createCell's colour parameter needs retyping. ReportConstants.BLOCK_CELL_BACKGROUND has to become a BaseColor, because another report assigns it to a BaseColor local. That same report builds its chart image with Image.GetInstance(..., Color.WHITE), which the new API no longer accepts in that form and which probably needs a conversion helper. One report class also gains a Generate override that throws NotSupportedException, which suggests the base report type changes as well. I should search the project for any remaining uses of the old Color type, including any direct assignments to a cell's BackgroundColor.

For verification, the project should build cleanly against the new library. A test or a manual render of the MKT report should then show the first header row filled gray, the channel header row filled light gray, and the activation-energy row unfilled. The table should still have matching padding on every row and one channel row per MKTDataTable column. Comparing the output with a report generated before the upgrade would catch any shade or layout drift.